A calendar's integer BkColorRGB is stored separately from its BkColor, so a COM client that sets one sees no change in the other. The two should stay in step. Calendars should also be copyable without the copy sharing its image or workweeks with the original.

Right now BkColorRGB on Calendar is a plain auto-property. Nothing ties it to BkColor, so a client writing the RGB form gets a colour the control never uses. I'm making it a view over BkColor instead of keeping two fields in sync. Reading it goes through ColorTranslator.ToWin32, which gives a COLORREF (0x00BBGGRR). Writing it unpacks red from the low byte, green from the next and blue from the third, then builds the Color with alpha 255. Any alpha set on BkColor is lost when the value goes through the int. A test should round-trip a value such as 0x0000FF and confirm it comes back as red.

Calendar also needs a Clone. MemberwiseClone on its own would leave the Image and the Workweeks collection shared between original and copy. So the clone gets its own Image through Image?.Clone(), and a fresh Workweeks that I fill with clones of each entry, passing null entries through unchanged. A null Workweeks stays null. Clone probably depends on Workweek having its own Clone, which still needs a look. A test should change the clone's workweeks and image and check the original is untouched.